Several settings do not survive a restart of the setup application. When a user picks certain options, they come back as the defaults the next time the settings are read from the registry. This happens for the data and record delimiters, the order of data, the quantity and serial-number locations, the operation type, the selection mode and the data destination. Every value the user can choose should load back exactly as it was saved. A value that really is out of range should fall back to the documented default for that setting.

Each setting in this load routine follows the same pattern. It reads a byte array from the registry with Registry.GetValue, converts it with GetUInt32Value, and compares the result against one enum member taken as the upper bound. Anything above that bound is replaced by a default before being cast back into the enum and stored on _ktSettings. The guard is a plain greater-than check, so it only works if the member named in it really is the highest valid value of that enum.

That assumption no longer holds. The bounds named today are DataDelimiter.CR, AttachQuantityLocation.End_Of_Field, SerialNumberLocation.End_Of_Record, DataOrder.TimeStamp_Data_Type, RecordDelimiter.LF, OperationType.Continuous, SelectionMode.Configuration and DataDestination.File_And_Inner_Database. They probably do not match the current enum declarations. Any legitimate value above the stale bound is silently reset to the default on every load, so choices such as a later delimiter, Timestamp_Type_Data or OperationType.Multiple never round-trip. The fix is to name the real last member of each enum as the bound. From the declarations I take those to be Pipe, Start_Of_Field, Start_Of_Record, Timestamp_Type_Data, CRandLF, Multiple, Selected and Application. I still need to confirm each one against its enum before settling on it.

Two of the fallbacks are also wrong. The quantity-location fallback uses Before_Serial and the serial-location fallback uses Beginning_Of_Record. The DEFAULT_LOCATION_OF_QUANTITY and DEFAULT_LOCATION_OF_SERIAL_NO comments should line up with End_Of_Field and End_Of_Record, so I am switching both fallbacks to those. The other defaults, Tab, Data_Timestamp_Type, CRandLF, Single, All and File, stay as they are.

I considered replacing each comparison with Enum.IsDefined, which would not go stale when members are added. I am keeping the existing greater-than form to match the rest of the routine and keep this change small. The cost is a caveat. The bound check is only correct if each enum is contiguous from zero, so I should look at the declarations for explicit values or gaps. If any enum has a hole, IsDefined becomes the better choice for that setting. I also want to check what GetUInt32Value returns when the registry value is missing or too short. If it yields zero, a missing entry loads as the first member rather than the documented default, which is the existing behaviour and outside this fix.

Other places may share the mistake. The store path, the UI that fills combo boxes from these enums, and any per-device settings read elsewhere, such as the KDC entries in the config file, should be checked for hard-coded bounds or stale member names. I expect the same mismatch could exist in code I am not touching here.

For tests, a round-trip is the right shape. Set non-default values on AppData, Store, create a fresh AppData, Load, and assert the values come back unchanged. The cases that matter are the highest member of each enum, since those are exactly what the old bounds rejected: Timestamp_Type_Data for order of data, Multiple for operation type, and the last record delimiter. Setup and teardown should clear the registry subkey and the config file so each test starts clean. A second check worth adding writes a value one past the last member directly into the registry and asserts that the documented default comes back.